On the options tab, the three small "-" separator labels between the minimum and maximum boxes for the list, next-page and detail intervals have meaningless auto-generated names (uiLabel11, uiLabel7, uiLabel1). Every other control on the tab follows a readable Lbl/descriptive naming scheme, so these stand out and make the layout code hard to follow and maintain. They should get clear, consistent names in the same style. Nothing about how the tab looks or behaves should change: same positions, same text, same order on the tab.

The options tab is built in code. Each row of the interval section has a row label, a min text box, a one-character "-" label at x 205, a max text box, and a seconds label. The row labels and seconds labels follow the Lbl prefix convention (LblIntervalList, LblSecond1 and so on). The dash labels are still called uiLabel11, uiLabel7 and uiLabel1. Those numbers do not follow the row order, and nothing about them says they are separators. That is the whole problem. It is about naming and readability, not about behaviour.

I will rename them LblDash1, LblDash2 and LblDash3, in top-to-bottom order, to match the LblSecond1–3 pattern already used on the same rows. I am keeping the Bounds rectangles and the "-" text exactly as they are. The AddRange call keeps its order too, with each new name standing where the old one stood, so the controls are added in the same order. I thought about dropping the fields and creating the dash labels inline inside AddRange, since nothing probably needs to reach them later. But keeping them as named fields matches how every other control on the tab is handled, and it is the smaller change. So I am only renaming.

Other files have to follow along. The field declarations for uiLabel11, uiLabel7 and uiLabel1 probably live in a partial class or designer file and must be renamed there, or the build breaks. I also need to search the project for any other use of the old names. Localization code that sets label text, theming, and event hookups are the likely places, though a dash label probably has none. A leftover reference would show up as a compile error, so a full build is the main check. One edge case to watch: if anything finds controls by their Name property, not by field, it may depend on the old strings. That needs a look, because these constructors do not set Name.

The most useful check is a simple UI test, or a look at the form. It should confirm that the options tab still has the same set of controls in the same order, and that each dash label still sits at its listed position with the text "-". It should also confirm that no control with the old names is left behind.